The air-quality sensor condition screen in device logic looks up every label by a bare number: air quality, PM2.5, CO2, temperature and humidity titles, and each level label such as good, fair or poor. These numbers say nothing about which text they fetch, so the code is hard to read and easy to break when the text table changes. The rest of the app is moving to named text identifiers. This screen should do the same, with every label and every saved value exactly as it is today.

Right now the code builds `tagText` and `strText` by calling `Language.StringByID` with integer literals. Cluster "1066" with attribute "57344" gets the air-quality title (5434) and one of three grade labels (5423–5425) chosen from `AttriButeData1`. Other 1066 data gets the PM2.5 title (5419) and a band label (5426–5429). Cluster "1037" gets the CO2 title (5422) and a band label (5430–5433). Clusters "1026" and "1029" get the temperature (5420) and humidity (5421) titles. Later the code picks the editor by comparing `tagText` against the same lookups. In the selection callbacks it turns the chosen label back into a stored number ("1"/"2"/"3", "18"/"54"/"105"/"130", "500"/"1500"/"2500"/"5500").

The trouble is readability and fragility, not behaviour. The same literal shows up twice, once to build the label and once to match it, and nothing ties the two together except both being the same number. Other files in this refactor swap numbers like 10105 or 15199 for named members of `MyInternationalizationString`. A nearby file in the same `Shared.Phone.Device.Logic` namespace uses `MyInternationalizationString.uSave` without the `R.` prefix, so I'll write it the same way here. I should check that it resolves through a using or alias in this file too.

I'll replace each literal with the named member that stands for the same entry: `kongqizhiliang`, `you`/`liang`/`cha`, `pm25`, `pmyou`/`pmliang`/`pmqingdu`/`pmzhongdu`, `co2`, `co2qingxin`/`co2huizhuo`/`co2queyang`/`co2yanzhongqueyang`, `sensortemperature` and `sensorhumidity`. I must do it in both the build step and the match step, or the round trip breaks. If the build side uses a name that maps to a different integer than the match side, `tagText` would match no branch and no editor would open. A wrong grade mapping would quietly store the wrong number. So the key check is that each name equals the number it replaces. I'm keeping the string-comparison design as is. Moving to matching on the cluster id or an enum would be cleaner, but it changes control flow and is outside a pure naming cleanup.

The band logic stays exactly as it is. PM2.5 bands are 0–30, 36–75, 76–115 and above 115, all with strict comparisons, so 30–36, 75–76, exactly 115, and 0 or below give an empty `strText`. CO2 has the same gaps at 1000, 2000 and 5000. The values the callbacks store (18, 54, 105, 130 and 500, 1500, 2500, 5500) each fall inside one band, so a saved value maps back to its label. A label that matches nothing still leaves `num` empty. Renaming changes none of this, and I won't touch those conditions.

Some bare numbers remain. The title IDs passed to `SingleSelectionShow` (5418, 5419, 5422) are still literals, and `GetViewList` is keyed by the strings "空气质量", "pm2.5" and "co2". I'm leaving those for now. It's worth a later look at whether `SingleSelectionShow` should take named IDs too, and whether 5418 really belongs with the air-quality case when the tag uses 5434. The other files in this sweep are being changed the same way, separately.

A test should pin down that each named member has the same value as the literal it replaces. It should also check the round trip for each cluster: given `AttriButeData1` values such as 54 for PM2.5 or 1500 for CO2, the built `tagText` picks the right editor branch. Picking each label in the selection callback should still write the same `AttriButeData1` string and `Cluster_ID` as before.